At half time, the change-formation screen lets a user drag as many bench players onto the field as they like. On continue, each newcomer is charged against the team's substitutions, and the count can go below zero, so a team can field more new players than its allowance permits. The screen should refuse any swap that would bring on more bench players than the team has substitutions left, leaving the formation as it was before that swap. The AI at half time should likewise replace tired players only while it has substitutions available.

Right now ChangeFormationOverlay only looks at substitutions in HandleOnContinueButtonClick. There it takes the first team.playerList.Count configs of team.playerConfigList as the original field players, walks the new formation order, and decrements team.numAvailableSubs for each field slot holding someone not in that set. Nothing checks the count against the remaining allowance, and the formation field accepts every drag. So the limit is never enforced, and numAvailableSubs can go negative.

I want to enforce it at the moment of the swap so the user sees the bad drag undone at once, not after pressing continue. The field already raises an OnSwap event and has RevertLastSwap, so I'll subscribe when the container is built. After each swap I count how many players in the field slots of FormationPlayerConfigList were not on the field at the start of the half. If that count is above team.numAvailableSubs, I revert. The counting logic moves into one helper, NumPlayersBroughtOn, which the continue handler also uses, so the check and the charge agree. Swaps between two field players, or two bench players, leave the count unchanged and pass. A player swapped off and back on does not count either, because the count compares against the original set rather than tallying each swap. On the AI side, TimeUpState's loop that collects tired non-captains should also stop once it holds numAvailableSubs players.

A user test should reach half time, drag three bench players onto field slots in turn with two substitutions left, and check three things: the third swap is reverted, numAvailableSubs ends at zero, and the second-half lineup and board squares match. An AI test should check that a tired player is replaced by a bench player of the same position at the same formation index, and that one substitution is used.